The About dialog reads the app's file version by splitting the entry assembly's CodeBase URL on "file:///". This breaks when that prefix is missing, as with network-share (UNC) installs, or when the path holds URL-escaped characters. The dialog should get the version from the real on-disk path wherever the app is installed.

Today the constructor takes Assembly.GetEntryAssembly().GetName().CodeBase, splits it on "file:///" and passes the second piece to FileVersionInfo.GetVersionInfo. That only works if the CodeBase really begins with that prefix. If it doesn't, sStringParts[1] is out of range and the constructor throws. CodeBase is also a URI, so even when the split succeeds the result is a URI-style string and not a normal local path. I could keep the split and add guards, or convert the URI properly, but Assembly.Location already gives the loaded file's plain filesystem path. Using it removes the string handling altogether.

The same split-on-CodeBase code appears elsewhere in the skins code, where a shell URL is built from the version info. It needs the same fix, and I still need to search the project for any other places that use it. A test should check that _appFileVersionInfo gets built when the entry assembly is loaded from a path with spaces or from a UNC location.